After charges are edited, the billing form refreshes the visible invoices through a separate reload helper, not the path that re-reads invoices together with their charges. Totals on other invoices can go stale. Every refresh here should use that one invoice-and-charges loading path.

Today, after a charge edit, this handler collects the InvoiceId of every visible row from invoiceSource, because one edit can change totals shown on other invoices. It then hands those ids to ReloadByIds. Other refresh points in the form are moving to LoadInvoicesByChargesAsync. That method filters out the old rows, fetches fresh invoices with AttachCaseOrdersAsync, adds them back and reapplies the filter. Keeping a second helper means two reload behaviours, so I route this call to LoadInvoicesByChargesAsync too. The call is not awaited, so it runs fire-and-forget from a void handler. Its error handling still needs a look. The method also does nothing unless formStatus matches its gate and the id list is non-empty.

The row-selection handler is being renamed to OnInvoiceRowSelected, and the grid subscription uses that name. The manual re-selection call here has to use the same name. A test should edit a charge and check that every visible invoice shows refreshed totals exactly once.